The locals that hold the screenshot and the reloaded color.bmp are named m_bitmap, which reads like a member field even though each is a method-local variable. Rename them so the names match the usual local style and don't mislead readers about their scope.

In the click handler, the code loads color.bmp from the application base directory into a local called m_bitmap. It samples the pixel at the click position with GetPixel and disposes the bitmap in a finally block. The capture code that writes that file also uses a local m_bitmap for the full-screen copy. The m_ prefix normally marks a field, so a reader may hunt for a class member or assume the bitmap outlives the method. Neither is true: both are created, used and disposed inside one method.

The fix is a plain rename to bitmap in both places, done together so the naming stays consistent. I am not changing behaviour. The try/finally disposal and the reliance on unscaled top-left drawing stay as they are, as does the exception on clicks past the bitmap's bounds. There is no behaviour to test beyond confirming that the build succeeds and picking still reports the same HTML color.